The CodeIssueType enum is full of alias names that share values with its real kinds: Ok, Info, OutOfDate, Suggestion, Critical and others. Two names for the same kind make code misleading and the enum hard to maintain. Code should use one canonical name per kind.

In this file the ranking switch groups Info and Ok at rank 0 and gives OutOfDate rank 1. GetCodeIssueType returns Ok for a null file and for a file without cached issues. These names are aliases: Info means Hint, Ok means None, and OutOfDate means Unknown. Once the enum drops its aliases, none of those names will compile. So I write the canonical names instead: Hint and None at 0, Unknown at 1. Every value stays the same, because each alias already stood for its target. I keep the switch as it is rather than changing the ranks.

Other files change the same way. Critical becomes Error, Suggestion and OptionalHint become Hint, CodeRedundancies becomes DeadCode, and so on. In one painter, Suggestion becomes Hint right after an existing Hint check, so that branch can no longer be reached. It was already unreachable before, because the two names had the same value. Members like Message are no longer pinned to explicit values, so code that persists them as integers probably needs a look. A test should check that a null file and a file without cached issues return None, and that Hint, None and Unknown keep their ranks.